The cabin tests build their own save data by hand. One helper writes a career with a single plane into the first slot. Another block writes a flight saved on the final approach to Arlanda, and it also carries its own copy of the menu taps that load that flight. The flight tests and career tests each build nearly the same data with their own copies. Whenever the format changes, every copy has to be fixed. The wanted outcome is one shared way, used by all the test classes, to set up a career or a saved flight and load it, with each test stating only what differs from the usual setup.

At present the cabin test class has a `career()` helper. It fills a dictionary with the money, clock, career index, reputation and plane count. It then adds an Airbus 321 of SAS flight 23 at Arlanda, ready for takeoff, with free food, drinks and auto toilet all false, using the `c_0_0_` prefix. It writes the result as `save_career_0` into a fresh data folder. The saved-flight test spells out the whole Bromma-to-Arlanda flight string, splits it into a dictionary, writes it as `save_game_0` next to `USER_ATC_LANGUAGE`, and opens with the literal tap sequence that loads the save from the menu. The career tests have an almost identical `data_with` with a Saab 340, and the flight tests have `saved_flight` and `load_saved`. So the same JSON-in-JSON layout is written three times.

I am moving these helpers into the shared `game_run` class. There they become public `career(slot, money, status, changes)`, `saved_flight(changes)` and the constant `load_saved`. A private `fields` parser and a `data_with` writer sit behind them. The parser lets a later key win, which is what makes overrides work. Each test passes only the fields that differ, and the defaults stay in one place. I considered leaving the cabin test's Airbus setup as a separate copy, since its plane differs from the shared Saab. But the parser already allows overrides, so that copy is not needed.

For the cabin career test I replace `career()` with `airbus()`. It calls `game_run.career(0, 32000, "ready_for_takeoff", ...)` with `MY_KEY=Airbus321` and the three free-service flags set to false. The other plane fields are the same in the shared defaults as in the old cabin helper: airline, flight number, ICAOs, world positions, runway and names. So the saved data differs only in key order, and that should not matter to the game's JSON reading. I also rename the helper, because a method called `career` in this class would read as if it were the shared one.

For the saved-flight test, the shared base already includes departure, destination, aircraft, weather, `camera_world_position_x`, the autopilot and ATC fields, `current_mag`, `TorqueZM` and `gears_state`. It also sets default zero counts, zero dirtiness and mood 100. I pass only the camera z, height and rotations, the speed, the seatbelts off, the speed slider, and the non-default counts: seven requests, three late, two food, one drink, four toilet complaints. I also pass toilets at 100 and mood at 40. These come after the defaults in the same string, so they override them. That is the one edge case to watch: a field spelled differently from its default would add a second key instead of replacing it. The tap prefix becomes `game_run.load_saved`, which holds the same string the test used before.

Since the test class no longer writes the JSON itself, it may no longer need some of its imports. It still parses the saved prefs with `JsonDocument`, though, so `System.Text.Json` probably stays. The flight tests and career tests switch to the shared helpers in the same way, and `game_run` gains the `System.Text.Json` import.

The tests keep their assertions. The career test must still show 32,000 in the cabin's money label. The saved-flight test must still find its counts, mood and dirty toilets in `save_game_1` and in the result. If those assertions still pass, the shared helpers write the same data as the old hand-built copies.